The default screen-wave settings (amplitude, dark amplitude, speed, reflection amplitude) are hard-coded as scattered magic numbers, and the shader reset code repeats the same amplitude literal. We want one shared source for these defaults so they can't drift apart when tuned.

Right now the FX fields in this class start with literals. screenWaveAmp and screenDarkWaveAmp are 0.01f, screenWaveSpeed is 0.2f and screenWaveAmp_reflect is 0.0014f. The game's initialization and the reload path also reset screenShader and screenDarkShader "waveSinAmplitude" to 0.01f on their own. The two sites agree only by coincidence. If someone retunes one, the per-level default and the shader reset value quietly diverge. I'll move these values into named constants on Globals and point both the field initializers and the SetValue calls at them.

I'm not making these fields read from a runtime setting, because that would change behaviour. Plain constants keep every value numerically identical: amplitude 0.01f, speed 0.2f, reflect 0.0014f. The frequency fields stay at 0, because 0 is the "disabled" value, not a tunable default. Any other places that write these literals still need a grep. A test should assert that a fresh instance's FX fields equal the previous literals, and that the shader amplitude after initialize and after reload matches the field default.